On the UI page, deleting an EFT client, a workstation (point of sale) or a site happens on a plain GET of a link. Anything that fetches that address, such as a crawler, a prefetcher or a repeated visit, removes data. Deletion should happen only when the user submits it through a form post.

Today the page model has OnGetEFTClientDeleteAsync, OnGetPointOfSaleDeleteAsync and OnGetSiteDeleteAsync. Each calls its repository's delete method for the id and then builds an AlertMessageVM. Because they are GET handlers, a request like "/UI?id=…&handler=PointOfSaleDelete" deletes the row with no other step. I am renaming all three to OnPost… so Razor Pages only routes them for POST. A GET to the same handler address then runs no delete. I am leaving the handler names as they are, so the address stays the same and only the verb changes. The markup has to change with this: the href links become small forms whose action is the handler address, with a submit button. The post will probably need the antiforgery token that forms normally carry, which is worth checking.

The test should do three things. It asserts that the page renders action="…handler=PointOfSaleDelete". It issues a plain GET to that address and checks that the workstation is still there. It then posts the form and checks for "Workstation deleted" after the redirect. The EFT client and site deletes could get similar coverage.